The Sudoku cell script still assumes the old game manager: selection, sounds, hint notifications, note clearing, colours and the cell list all go through it. The two-player Sudoku is now driven by its own controller and prefab, so the cells cannot be selected, filled, coloured or saved there. Cells should work with that controller. Tapping a cell selects it. Digits and notes can be entered. A wrong digit is marked and costs a life. A hint reveals the right digit. Each state shows the controller's colours. A game left halfway should resume with its numbers, notes and mistakes intact.

Today `Cell` reaches into `GameManager.instance` for almost everything. `Click` goes to the selection system. `Reveal` plays a sound through the sound manager, spawns a hint notification, updates the game data manager and sets `hasClear`. `SetValue` asks the cell-number system to clear notes and check correctness. `UpdateColor` reads theme colours. `GetRow`, `GetColumn` and the 3x3 helpers search `cellNumberSystem.cells`. Its state is a bundle of booleans: `isGiven`, `isWrong`, `isHighlighted`, `isFocused` and `isSelected`. Notes are a `GameObject[]` toggled with `SetActive`. None of that exists in the Sudoku that `SudokuController` runs, so the cell has to talk to the controller instead.

The controller paints by state. It holds one colour scheme per `CellState` (Normal, Selected, GivenCell, WrongCell, NoHitbox) and hands it out through `GetColorScheme`. I could keep the boolean bundle and map it to a scheme, but that leaves two sources of truth. I prefer to make `cellState` the single enum value. Its `state` property's setter repaints at once. Highlight and focus depend on the current selection, not on what the cell is, so they become plain booleans on the cell. Their colours apply only while the state is Normal, so a given or wrong cell keeps its own look when it sits in the selected row.

Wrongness must also stay correct after erasing, loading and re-selecting. `UpdateState` therefore recomputes it, but only for cells that are Normal or WrongCell: a nonzero digit unlike the solution is WrongCell, anything else Normal. Given and out-of-play cells are left alone. Placing a wrong digit goes through `ChangeToWrongState`, which also asks the controller to update lives. `SetValue` hides the placed digit's note in the 3x3 box directly through the `PossibleNumbers` notes and then asks the controller to refresh availability. It indexes `value - 1`, so it expects digits 1 to 9, and clearing must keep going through `Hide`, not a `SetValue` of 0.

For dealing, I want one entry point that takes a signed digit. A positive value is a given, a negative one is a hole whose solution is its absolute value. Zero would become a hole with solution 0, which probably never happens but is worth a look where the board is dealt. A given cell gets the fixed flag, the GivenCell state and its picture from `GivenSprites`. Saved information now carries the entered number plus nine note flags. The old constructor from a list of note digits still works, and `hasNotes` and `values` are derived, so callers reading them need no change. A digit outside 1 to 9 in that list still throws, as before. The controller and the tests compare cells by column, row, solution, entry and state, so the cell exposes those as accessors, read-only except for state. The controller probably also calls a few colour and animation helpers, which I keep as thin forwards to `UpdateColor` or small actions like `Glow` and `Animate`.

Other pieces have to exist alongside this. The controller needs `instance`, `selectedCell`, `SelectCell`, `Cells`, `GetColorScheme`, `UpdateLives`, `UpdateAvailability` and the sound clips, played through `SoundController`. `PossibleNumbers` needs `noteValues` with `exists`, `Show` and `Hide`, plus `SetNote`. `GivenSprites` and `Node` are needed too. The prefab must wire the notes, the given sprites and the highlight and focus colours.

Tests should play through taps. A wrong digit turns the cell WrongCell and drops lives from five to four. Erase empties the cell. Two notes show, and undo removes the last. A hint places the solution and marks the cell given. Filling every hole wins the game. A game closed halfway should reopen with the same numbers and solutions, four lives, the wrong cell still wrong and the note still there. A dealt board should hold each digit once per row, column and box.